In the error dialog, the tree rows built by LoadErrorList lose track of the error record they came from. Once the list has been rebuilt, a checked row no longer leads back to its record, so the edit button stops appearing. A second load with the hidden filter on also fails to list the records again. Every rebuilt row, parent or child, should keep the record it shows, so that both keep working through any number of reloads.

Today, when an error is added to the tree, errorList.AppendNode gets only the cell values and the parent node. The row shows the ID, the color, deposit, range and message cells, the RecordID and the ID, but nothing ties the node back to myError. This holds for the "Hidden"/"Visible" group parent and for the child row below it. Code that later walks the nodes to find the record behind a checked row, such as UpdateEditButtonVisibility, or a reload that rebuilds from the existing nodes, probably reads the node's tag and finds nothing. It then fails after the first rebuild. The cause is only that the tag is never set.

The fix I have in mind is to pass myError as the tag argument of AppendNode in all three calls, so both the group parent and the error row carry the record. Parsing RecordID or ID back out of the cell values would be weaker: it ties lookups to column order and to display formatting. The group parent is created from whichever error comes first, so tagging it with that error is a small oddity. Any code that iterates nodes should probably still tell parents from children by ParentNode and not by tag. The test should load the list, keep a row checked, check that btnEditForm is visible, then reload with chkFilterHidden on and check that the child rows list the expected IDs.